When a report changes status or archive state, the sidebar recounts the open player and replay reports, but the badges for the other queues stay stale until something else refreshes them. All sidebar badges should update right after a queue change, so moderators see accurate pending counts.

QueueChanged is the static hook that fires when a report changes status or archive state. Today it re-filters the report lists on the open pages, including the one on the "WORKSHOP REQUESTS" page looked up through _shell._pages. It then recomputes the reports badge from ReportsDatabase.Reports, using ReportQueue.AdminToDo together with IsPlayerReport or IsReplayReport. That covers only the two report counts that can be derived locally. The other queues' badges come from a separate fetch, and nothing in this path triggers it, so after an action those counts stay stale.

The simplest fix is to call the existing RefreshActionBadgesAsync at the end of QueueChanged and leave it un-awaited, since QueueChanged is a synchronous void. I still need to check that this refresh swallows its own exceptions and marshals its SetBadge calls back onto the UI thread. I also need to check what happens when QueueChanged fires several times in quick succession, because overlapping fetches should not leave an older result showing. I'll update the summary comment to match. A test should show that after QueueChanged, the action-queue badges reflect freshly fetched counts.